The Dispatch Load Excel export has fallen out of step with the shared reporting grid. Its grid setup still uses the older parameter names, column kinds and horizontal alignment values, so it no longer lines up with how the other list reports (consignment orders, pick lists, invoice line types) are now built. I want this report moved onto the same grid vocabulary as those reports, with its output unchanged. That means the same twelve columns, headers, widths, formats, alignment and border style, so that users exporting dispatch loads see exactly what they see today.

`DispatchLoad_ListGrid` builds a `GridSection` over the cached dispatch load list data. It uses `AbstractBorderType.All`, no second option, and passes the font size 8 through a named `reportFontSize` argument. It then adds twelve columns with `AddColumn`, naming the header through `headerTitle`. Column kinds are `ColumnType.String`, `Boolean` and `Integer`, and alignment is `AlignmentH.Left`, `Center` and `Right`. The comment at the top says the widths add up to 1260, and they do: 90+90+90+150+90+150+90+60+60+150+150+90.

The consignment order, pick list and debit/credit invoice line type reports are all being moved to a different set of names for the same grid concepts. Text columns become `TextColumn`, booleans `CheckboxColumn`, numeric values `MaskedColumn`. Alignment becomes `MiddleLeft`, `MiddleCenter` and `MiddleRight`. The header argument is `caption` and the font argument is `fontSize`. The invoice line type report was written in exactly the same named-argument style as this one, and it is being converted the same way. If this file stays on the old names it will probably stop building against the reporting grid, or at best be the odd one out, so it needs the same translation.

I keep the change to a one-to-one mapping and change nothing about what the report shows. Every `String` column becomes `TextColumn`, with `Left` becoming `MiddleLeft`. That includes `DISPATCHDATE`, which stays a text column with `MiddleCenter` and keeps its `{0:dd MMM yyyy}` format, just as the pick list date does. `ISCHARGEABLE` goes from `Boolean` to `CheckboxColumn`, centred. `DISPATCHPALLETCOUNT` goes from `Integer` to `MaskedColumn`, right-aligned, keeping `{0:n0}` so 1234 still shows as 1,234. The consignment report uses `MaskedColumn` for its number columns too. `ColumnSummaryType.None` stays on every column, so no totals appear. Widths, field bindings and the existing trailing comments stay as they are, so the 1260 comment remains true.

Other reports are switching their border style to `HorizontalLines`, but those were using `Underline` and `BottomWeighted`. This report uses `All`, and the invoice line type report keeps `All` as well, so I keep it here rather than restyling the output. I also leave alone the header typos "Hauiler Booking Ref" and the 'haliername' comment. Fixing visible header text is a separate decision from an API migration, and users may match on it.

Some things can go wrong in the translation. Multi-line captions built with `vbCrLf`, such as "Transport Chargeable?" and "No Of Dispatch Pallets", must still pass through `caption` unchanged. Because the call sites use named arguments, a renamed parameter that I miss will fail at compile time rather than shifting silently. Positional callers like the pick list report are more at risk there. The `Middle*` alignments add a vertical component. I expect cells to come out vertically centred, but I still need to check that this matches what the old values produced in the sheet. I also need to check that `MaskedColumn` still applies the `{0:n0}` format and writes numbers rather than text into Excel.

For testing, the project must build with all the converted reports together. Then I would export a dispatch load list with known data and pin down several things. There should be twelve columns with the same headers, including both two-line headers, and the same widths. The date should show day, short month name and year with no time. The chargeable flag should render as a checkbox-style value. A pallet count of 1234 should appear as 1,234, right-aligned, and there should be no summary row.